The PayPal check that decides whether an order gets marked as paid compares the PayPal total with the stored order's total instead of the total the payment was actually made for. The project also needs to build cleanly. Orders should be marked paid exactly when PayPal's amount matches that payment total.

This block compares `paypalOrdelTotal` against `initialOrder.OrderTotal`, both rounded to two places with `Math.Round(..., 2)`, and runs the "order paid" action only when they are equal. `initialOrder.OrderTotal` may not be the figure the PayPal payment was built from. A local `orderTotal` is probably in scope and computed earlier in the method, and that is the value the PayPal amount should match. I'll switch the comparison to `orderTotal` and keep the rounding and the exact `Equals` check. I'm not adding a currency tolerance like the one used elsewhere, because that would change behaviour beyond the intended fix. I still need to confirm that `orderTotal` is a decimal here and not a nullable type.

The log line above the comparison uses `nameof(PayPalExpressCheckoutPaymentService)` and `nameof(Service)`. Those names need to resolve in this file, so I'll add using aliases that point both at `Services.PayPalService`. That keeps the log message as it is. A test should check that the order is marked paid when PayPal's total equals `orderTotal` to the cent, even if `initialOrder.OrderTotal` differs, and that it is not marked paid when the two totals differ.